At level 30 the deco shop opens on the Funassyi shelves. Buying a Funassyi part there while short of the pear event currency has no test today. Holding one pear should bring up the event-currency caution: it counts the pears still missing, names the pear as the item to collect, throws nothing, and leaves the save unchanged, with no part placed on the map.

The shortage path in CautionDialog's SHORTAGE_EVENT_CURRENCY case looks up its target as itemParam.Param[1314]. That number is unclear. It probably means the pear, but I'm changing it to (int)ItemList.PEARFUNASSYI so the lookup says what it means. The same cleanup applies in GameController, where dPartList has bare 38, 40, 41, 42 and 411. Those become ROCK, TREE1, TREE2, TREE3 and SLOPE. I still need to confirm that the enum values match those numbers, so behaviour stays identical. The caution sets its target item from the itemParam lookup, passing data["LostMoney"], and formats CAUTION15 and HINT21. So the test can check the rendered window text and which item it shows.

For the test I load a save at level 30 with itemcount[PEARFUNASSYI] set to 1. I play through the next play, open the shop, pick the shelf, and tap the part. A part costs 30 pears, so the shortfall is 29. I assert that the log after the last tap shows "DialogCaution (29 | あと29個足りません | 梨を集めよう)", that the caution shows PEARFUNASSYI, and that no exception appears. In the saved data the pear count stays 1 and grid2 holds no FUNASSYICOOL.